The loyalty form's server setup calls the transaction object by a member name that probably doesn't match the transaction class's default server-list property, so that code likely won't build. The property, and the parser's default lookup, should be reachable under the standard default-indexer name so callers compile and read consistently.

The transaction class has a default, read-only property, configurePmtServers, that takes a server list. Its doc says it sets a 5 second connect timeout before sending the list. It then parses the reply with MPxmlParse. On success it converts TextResponse to Short; on any other status it returns 0. The loyalty form calls t.GetFastestServers(Loyaltyserverlist), which probably doesn't resolve against this class. I could add a GetFastestServers member. Instead I rename the default property to Item, since that is the conventional name for a default indexer, and point the caller at t.Item. MPxmlParse's default token property gets the same rename, so both classes match.

Within Get, the value is returned by assigning to the property name. Both assignments have to change to Item, or they won't compile. Default indexing, as in xmlResponse("TextResponse"), doesn't depend on the property name and works the same after the rename. I keep the existing behaviour. A non-numeric or out-of-range TextResponse still isn't guarded by the conversion, as the comment notes. A test should cover three things: a success reply returns the numeric count; a failed status returns 0, which leads the form to show its "No Processing Servers found" message; and both t(list) and t.Item(list) resolve.